The code carries redundant casts that add noise without changing behaviour, such as a second double cast in the progress calculation and an interface cast on the message client. We want these cleaned up so the code reads plainly and analyzer warnings about unnecessary casts go away. Behaviour must stay exactly the same.

In the progress handler, p is computed as bas plus CompletedItems divided by AllItems times mult, and both operands are cast to double. Once CompletedItems is a double, the division is already floating point and AllItems is promoted on its own, so the second cast does nothing. The same expression appears twice: once for the first estimate, and again after bas is raised to maxProgress when p would go backwards. I'll drop the extra cast in both places and keep the first one. Dropping that one would turn the division into integer division and break the bar. AllItems being zero behaves the same before and after.

This is a cleanup across files. In the communication service, the client is probably already typed so that SendMessageAsync resolves without the IMessageStream cast. I need to confirm it is not an explicit interface implementation before I remove the cast. No new test is needed. Existing progress tests should still pass, including the non-regressing case described in the comment, where 0.6 plus 0.2 times 0.4 gives 0.68.